The shell's company change only lists the companies from the common database and switches the session's workspace to the one picked. It cannot log in to another company: the user cannot choose a server, give a user and password, type or look up a company code, or reach program registration from there. The company change should be the same login-to-another-company dialog used elsewhere, titled "회사 변경". After a successful login, that company, its period and year, and the user become the workspace's. Open menus should still be closed when the user agrees. The tests should cover this flow.

Today `AcademyProductDialog` is a `DzSpDialog` that builds its own `ListView` (`listCompany`) and OK/cancel buttons. On `Load` it fills the list from FTB_COM, and `Choose()` makes the selected row the workspace's company. The test `CompanyChangeMakesTheChosenCompanyTheWorkspacesAndClosesMenus` drives exactly that: it selects "1002" in `listCompany` and clicks `btnOK`. What users want is a real login to another company, and that is a separate dialog in the project, `ChangeCorpDialog`. It has server, identity, password and corp code fields, a company code help, and a small program registration button. Keeping the list and adding fields beside it would duplicate that dialog. So I am making `AcademyProductDialog` derive from `ChangeCorpDialog`. It keeps `Outputs["MENUQUIT"]` and supplies the `IBusinessForm.ShowDialog` the shell calls. After the login, it copies the company, period, year and user into the workspace.

The tests follow the new surface. The company change test waits for a `Shell.Dialogs.ChangeCorpDialog`, which probably matches the subclass the shell opens; I still need to check how `WhenShown` compares types. It asserts the title "회사 변경". It fills `txtServer` with "본사", `txtIdentity` with "ADMIN" and `txtCorpCode` with "1002", then clicks `btnLogIn`, a `FourStateImageButton`. After that it raises `ViewContainer_OnMainContentClick` with `MainContentType.회사변경` as before, so the existing expectations about the company becoming 1002 and menus closing still apply. I should rename the test to say it logs in, not picks.

The key-lock service test opens `DlgProgramReg` directly today with an empty `KeyLockID`. Since registration is now reached from the company change, I want the test to go that way. It clicks `btnProgramRegSmall` on the `ChangeCorpDialog` and then closes it. When the service refuses, the exception from the registration dialog's `Load` should still reach `Application.ThreadException`, and the dialog should stay visible, so `shown` must be true. The comment should say that path, and that the launcher's handler reports the exception to the shell and shows it.

Logging in goes through the server's channel port, and that repository value can hold several ports separated by ';', such as "2638;2639". `Channel` currently calls `int.Parse` on the whole value, which would throw. It should take the first entry and keep 2638 plus the index as the default.